When a download search fails, the error briefly appears in the torrent and NZB footers, but it is overwritten right away by normal result counts, so the user never learns the search failed. Sending a torrent to the download client can also fail without any feedback to the user. Both failures should stay visible with a readable message.

In the search handler, the catch for general exceptions writes "Error: …" into TorrentFooterText and NzbFooterText. The finally block then re-enables SearchButton and always calls UpdateTorrentFooter and UpdateNzbFooter with the current result lists. Because finally runs after catch, the error text is replaced immediately. I'll capture the exception message in a local nullable string inside the catch and rebuild the footers only when it is still null. OperationCanceledException leaves it null, so a cancelled search still gets the normal count footers, which seems right. I could move the footer updates into the try block after the await, but that would skip them on cancellation too. The flag keeps that behaviour explicit.

SendTorrentAsync awaits GetClientWithFallbackAsync and AddMagnetAsync with no handling. Its caller probably doesn't surface the failure. I'll wrap both calls and report failures through the existing Notify helper, titled "Send to client", with the exception message. I should check how SendTorrentAsync is invoked, in case a caller already catches or reports exceptions and the user would see two messages. Tests should pin down three things: after a faulted search the footers still show the error text, a cancelled search shows counts, and a throwing client leads to one notification and no unhandled exception.